The ViewModel code carries leftovers that compiler and analyzer warnings flag: an unused local in the Config setter, redundant casts on values that are already typed in message handlers, and a throwaway collection that is assigned and then overwritten at once. Clean these up without changing behaviour so real warnings stand out.

The Config setter saves the old value in `oldValue` and never reads it, so I drop that local. In the ProjectInfo message handler, `pi` is cast to `NotificationMessageAction<ProjectInfo>` only to read `Sender`, which suggests the lambda parameter is probably already that type. I'll confirm the Register overload, then read `pi.Sender` directly. The playlist handler casts `pl` to `ObservableCollection<Playlist>` and null-checks the result, even though `pl` is already null-checked. That points to the parameter already being that collection type, which I also need to confirm. If so, the inner check is dead, and I can assign `pl` straight to `Config.Projectcfg.Playlists` while keeping the existing guards on `Projectcfg` and `Playlists`.

In the other ViewModel, `AllMp3PlayerCommands` is set to a fresh empty collection and then immediately reassigned from `Command.AllCommands()`. I remove the first assignment. The second assignment probably also raises change notifications. No test should see any difference. The existing message and playlist flows should behave exactly as before, and the build should produce fewer warnings.